In the Mac authenticator's list cells, the right-hand elements are laid out wrongly. The "more" menu button sticks out past the right edge of its row box instead of sitting just inside it. The primary image overlaps the menu button. The row's label runs into the view to its right. Each of these elements should be inset from its right-hand neighbour, or from the box edge, by a small gap. They should not push past it. This matters because the menu button gets clipped and the row's contents collide, which looks broken and makes the menu harder to hit.

The cell layout code builds its views with NSLayoutConstraint.Create and uses the Right attribute to pin things. Right now the menuButton's Right is set equal to parentBox's Right with a constant of 5. In the branch where primaryImageView sits beside the menu button, its Right is tied to menuButton's Left with constant 5. The label's Right is tied to rightView's Left with constant 5 when a rightView exists.

The cause is a sign mistake. The constraint reads first.attribute = multiplier × second.attribute + constant. A positive constant on a Right-to-Right or Right-to-Left relation therefore moves the first view 5 points further right, past its anchor. The menu button extends beyond the box, and the image and label overlap the view they should sit left of. The neighbouring code already does this correctly. The primaryImageView branch anchored to parentBox's Right uses -5, and so does the label branch anchored to parentBox's Right. The intent was clearly a 5-point inset everywhere.

I could swap the item order so the positive constant works, for example by making the parent's Right equal the button's Right plus 5. But that departs from the pattern used by every other constraint in this method. Flipping the constant to -5 in the three faulty constraints is the smallest change, and it matches the lines that already behave correctly. The local variable is named menuButtonLeft even though it constrains the Right edge. The name is misleading, but it doesn't affect behaviour, so I leave it alone.

Some edge cases need checking. The menu button has a fixed width of 30. Moving it 10 points left relative to its old position shifts everything chained off it by the same amount, so primaryImageView and probably the label chain all move left. The label has no fixed width, so it should simply shrink. I should still check that any leading constraint on the label leaves enough room for text in narrow rows. Both theme variants use the same constraints, so the image choice for ThemeId doesn't matter here. Nothing outside this file should need changes, though other cell or data-source classes probably deserve a look for the same positive-constant mistake.

A test, or a layout check after LayoutSubtreeIfNeeded, should pin down three things. The menuButton's right edge should be exactly 5 points inside parentBox's right edge. When the menu button is present, primaryImageView's maxX should be 5 points less than menuButton's minX. The label's maxX should be 5 points less than rightView's minX. In both cases no frames should intersect.